The suite code no longer builds cleanly or reads consistently, because different parts of the GUI refer to the same suite products by different names. The suite state, the store's "complete setup" list, the product icon and installed-state lookups, and the brand-name lookup each use their own spelling for adblock, coupon, passwords, WebShield, cleaner, drive, VPN, antivirus and identity protection. The goal is one shared naming for these products that makes clear whether each is a browser extension, a Windows app or a web app. That way install checks, icons, exclusions and analytics all agree on which product is meant.

Right now the suite state builds its four browser extensions and four Windows apps using product values named Adblock, Coupon, Passwords, WebShield, Cleaner, Drive, Vpn and Antivirus. It also keeps IdentityProtection in its list of products that cannot be installed. Other code that works with the same products uses different spellings. The store list uses Password, MobileAntivirusApp and IdentityProtection. The icon and installed-state switches use PasswordManager, AdblockExtension, CouponExtension, WebShieldExtension, ScreenshotsApp and AntivirusSiteAdvisor, mixed with CleanerWinApp and VpnWinApp. The brand-name lookup uses Av. These names can't all refer to one enum. The file also imports the API namespace, and that is probably where one of the competing SuiteProduct types is resolved from.

I'll settle on a single vocabulary in which each name carries its kind. The extensions become AdblockBrowserExtension, CouponBrowserExtension, PasswordBrowserExtension and WebShieldBrowserExtension. The Windows apps become CleanerWinApp, DriveWinApp, VpnWinApp and AntivirusWinApp. Identity protection becomes IdentityWebApp. The other files already lean toward the WinApp suffix, so this is the least surprising choice. With one SuiteProduct in play, I drop the `using API;` in this file. If it stayed, the name would probably be ambiguous or would silently bind to the old type.

In this file the work is mostly mechanical, but some spots are behavioural and need care. In InstallingNotSupported, WebShield and identity protection must still always be excluded, and adblock must still be added only when the config flag says so. That flag is now Config.IncludeAdblockForZensaRel, so the doc comment saying the cached array ignores later flag changes has to name it too. The three Include* properties check membership in that array, so they must use exactly the same values as the list. Otherwise a rename on one side quietly turns an exclusion into an inclusion. The install-reporting path skips the antivirus app, and that comparison must switch to AntivirusWinApp or antivirus installs would start being reported.

I'm also giving ResumeSuitePolling's runNow a default of false. Callers that only want to resume without an immediate poll can then omit the argument, and existing callers that pass it keep working.

Outside this file, every switch and list that names a product needs the same treatment. These are the store's CompleteSetupSuiteItem array, the icon and IsInstalled switches, and the brand-name lookup. Anything else that persists or sends product names, such as dismissal records or analytics, still needs a look. Stored values keyed by the old names may no longer match. The screenshots case now maps to UndefinedSuiteProduct, which I'll keep as it is and not try to reinterpret. The WebAnalyticsInfo and LoginToWebsiteAsync call sites also pick up renamed parameters (userInitiated, origin), so those named arguments must follow.

A test should pin down what InstallingNotSupported contains. It should always hold WebShieldBrowserExtension and IdentityWebApp, and it should hold AdblockBrowserExtension only when IncludeAdblockForZensaRel is false. That check must allow for the array being cached after the first read. A test should check that each extension and Windows app built at initialisation reports the expected product value. Another should confirm that an install change for AntivirusWinApp still raises the local event but is not reported. Finally, a test should make sure the icon, installed-state and brand-name switches fall through to their defaults only for products that really are unmapped.